The doc comments on ProfileStore call the profiles directory a "book". That word is unclear, and it sits badly with the class name and with how the rest of the code talks about it. The comments should use consistent, plain wording ("store"), so readers understand what ListProfileIds and SwitchTo act on.

ProfileStore keeps one profile.json per PlayerID under %LOCALAPPDATA%\bgT5\profiles, plus a current-profile marker. Three XML doc comments call that directory a "book": the class summary, the ListProfileIds summary, and the SwitchTo summary. SwitchTo's summary speaks of "unknown book entries". The term matches nothing in the code, and the class is already named a store. So I'll use "store" in the class and ListProfileIds summaries. For SwitchTo, I'll say directly that an ID with no stored profile gets a new one with the given nickname. That matches the inline comment, which says Load throws on a damaged profile and only an absent profile is created.

This is wording only, so behaviour and signatures stay the same and there is nothing new to test. The related file only fixes indentation on the Feed data members, which is separate tidying. I should probably search the project for other uses of "book" that mean this store.